The main-menu tests open the campaign briefing twice: one test checks the mission setup, and a second one repeats the same click only to read the briefing panel, begin the level and check the results. That duplication makes the suite slower and splits one flow across two tests. I want a single test that follows the campaign from briefing through play and back to the realm.

Right now CampaignSetsUpTheBriefingOfATrainingMission builds a player with a snowball as "Ivo". It clicks ButtomMainMenuCampaign and checks the loaded level name, the mission type, BriefingRoomObject.mPlayLevel, the creature type and the mMissionEtherium string "16 Etherium". The next test builds a second player, "Oda", clicks the same button and then reads the briefing panel text: the title type, the description and the reward amount. After that it goes on to play the mission. Both tests start from the same state and make the same first click, so the second test can simply continue from where the first one stops.

I'll merge them into one test that keeps the "Oda" player and the later text checks. I'll drop the separate mMissionEtherium assertion, since the briefing panel's Reward/Amount text already pins "16 Etherium" at the point the player sees it. The test name should describe the whole flow: briefing, then begin, then results returning to the realm. The rest of the merged test needs a look to confirm it reaches that return. Other test files are being trimmed in the same spirit, so I'll keep this one consistent with them. Its assertions should still fail if the currency doesn't start at 0 or if the briefing sets up the wrong play level or creature.